The report page editor has no constructor that ties it to a print document, so it cannot be created ready to edit a report. It should open on the document's first page at full scale and be sized to the page. It should follow the document's paper changes and build its context menu on a bar the host supplies.

The editor already keeps fields for the print document, the global settings, the context menu bar, the selection list, the display scale and the current page. Nothing in the class, though, sets them to a working state when the control is created. Without that, the selection list is probably Nothing and the page is unset, so painting or clicking would fail. I want one constructor to take the document, the global settings and a ContextMenuBar. It calls InitializeComponent and turns on double-buffered user painting with ControlStyles.Selectable, so the editor can take focus for key handling. It stores the arguments, creates an empty selection list, sets _displayScale to 1 and takes document.Report(0) as the page.

It hooks the page's ContentsChanged and the document's PropertyChanged, so paper changes reach the editor. Then it sizes the control from PageSize. This assumes the report has at least one page, and I need to confirm page_ContentsChanged and printDocument_PropertyChanged exist with matching signatures. Callers that use a parameterless constructor, such as the designer, still need a look. A test should check the initial size, the scale, and that a paper change on the document is picked up.